The update installer builds its paths by gluing strings together with hard-coded backslashes: the extraction folder, and the path of the downloaded zip under the result folder. Those paths should be built properly, so that an installer downloaded into any folder is found and extracted reliably.

Right now StartInstaller builds extractPath as resultPath plus a literal "\\extracted". It builds the zip path as resultPath plus "\\" plus this.fileName. If resultPath already ends in a separator, the result gets a doubled backslash. The literal separator also ties the code to one platform's convention. Path.Combine handles a trailing separator and uses the system separator, so I use it in both places. The rest of the flow stays as it is: delete and recreate the extraction folder, call appStoreService.ExtractZip, then require exactly one .msi.

One edge case: if this.fileName were ever rooted, Path.Combine would return it unchanged instead of putting it under resultPath. I should check where fileName comes from. It is probably a bare name taken from the download. The app store update check and download are exercised by tests that run against a local HTTPS server. A test should confirm that a zip downloaded into a temp folder extracts into its "extracted" subfolder and yields the single .msi.